The display I/O code in disp.io still builds against the older comm v2_0002 types and the uposcommon v1_11_0002 utilities. The rest of the service object is moving to comm v3_0001 and uposcommon v1_14_0001. This file needs to follow, so the types it uses match those that the port-init structures and the printer I/O now pass around.

This file's using block imports comm v2_0002 and fprint v2_0002, plus the uposcommon core v1_11_0002 exception and util namespaces. Other code is moving to v3_0001 types. The display's port-info class already returns and accepts v3_0001 PortInitStruct, and the printer I/O catches v3_0001 CommControlException. That means this file has to see the newer comm types and the v1_14_0001 util namespace. I'm keeping the v2_0002 comm import because something here probably still uses a v2-only type. With both comm namespaces imported, any name that exists in both becomes ambiguous. CommSendEvent is one such name, so I'm adding an alias that pins it to v3_0001, the same way the scan file does.

The fprint and v1_11_0002 exception imports look unused after this, so I'm dropping them. I still need to confirm nothing here references them. A build is the real test: any leftover ambiguous name or missing type will show up as a compile error. Sending data to the display also needs a check, to make sure the send-completion event still arrives.